Saving a sale challan currently wipes out the blank detail lines of every challan in the company database, not just the one being saved. Other notes can silently lose rows that someone entered and meant to keep. Only the current note's empty detail rows should be cleared on save.

Two smaller problems come with it. The party address shown on the form runs the city straight into the state with no gap, so it is hard to read. A space between them is wanted. Also, the print option dialog and the email and e-way bill status windows should be released once they close.

After a save, the code removes detail rows it treats as empty so that FillViewTable reloads only meaningful lines. There are three variants. Under lLastGridData a row is empty when Qty is null or zero. Under lRepeatGridRowValue it needs Pcs, Qty, Weight and Amount all null or zero. Otherwise Rate must be null or zero as well. Each variant is a DELETE against SaleChlnDet in GlobalVars.gCurDatabase, and none of them has any condition tying the row to the note being saved. Saving one challan therefore purges matching rows across the whole table. That is the real defect.

The fix is to scope each of the three deletes to the current note. I'll add a condition on SaleChlnId equal to Extension.ToInt32(SaleChlnmst.SaleChlnId), wrapped in isnull to match the style of the other predicates. I keep the three emptiness rules exactly as they are, because they are a deliberate per-setting policy. I also keep the delete-then-reload order. I'd rather narrow the existing statements than filter rows in the grid before saving. The database is the source FillViewTable reads from, and the grid path may not see every row that reached the table. One edge case still needs a look: whether SaleChlnmst.SaleChlnId already holds the new key at this point for a brand-new note. If it were still zero, the isnull(SaleChlnId,0) = 0 form would probably match detail rows with a null id instead of this note's rows.

The address text joins BlockNo, Street, LandMark, AreaName, CityName and StateName, each trimmed, with nothing between them. The same expression appears in three places: the initial fill and the cboAccId and cboDAccId handlers. I'll insert a single space between CityName and StateName in all three so they stay consistent. The other parts stay concatenated with no separator, because the request is only about the city and state. I'll update the comment in the first place to say so. If the state is blank, a trailing space results. That is harmless in a text box, so I won't add conditional logic for it.

In the print path, a new frmPrintOption is created and shown modally each time and never disposed. The frmeMailStatus and frmeWayBillStatus windows opened from it are treated the same way. A modal form closed by the user is hidden, not disposed, so its handles linger until finalization. I'll wrap frmPrintOption in a using block that spans all the branches reading its Tag, nFInvNo, nTInvNo, cInvChr and nBookId. Those properties stay readable because disposal only happens at the end of the block. For the two status windows I'll call Dispose right after ShowDialog returns. In the e-way bill branch that comes before the btnEdit toolbar button is disabled, which does not depend on that form.

I'll add the closing brace for the using block after the "Record Not Found" branch so every path, including Cancel and an empty Tag, falls inside it. I'll leave the body's indentation as is to keep the edit small. No other files need changing, since the column names and helpers already exist.

A test should create two challans, each with a blank detail row that fits the active grid setting. It should then save one and confirm the other's blank row survives while the saved note's blank row is gone, for each of the three settings. A second check is that selecting a party in either account combo shows the city and state separated by one space. A third is that opening and closing the print dialog repeatedly, through the email and e-way bill options, leaves no growing pile of open forms.